Several local variables and parameters in the assembly updater steps have names that misdescribe what they hold. They are typos, leftovers or plainly wrong. In the step that redirects a call to the runtime helper class, `newMethoRef` is misspelled. `logStringVariable` actually holds the call's instance, and `assemblyPathVariable` holds the call's string argument, not a path. Similar misleading names exist in neighbouring steps and in the application and core code. Please give them accurate names so the IL-rewriting code can be read and reviewed without guessing. Updater behaviour and the emitted IL must stay exactly the same.

In this step the code builds a reference to the `ScriptUpdatingConstants.RuntimeHelperClass` type in the UnityEngine assembly, resolves it, and imports the single method whose name matches the original call and whose first parameter type equals the original declaring type. It then adds two locals to the caller's body. One is typed as `methodReference.DeclaringType` and the other as `TypeSystem.String`. Before the original call instruction it stores the top of the stack into the string local, then stores the next value into the declaring-type local and reloads it. Next it builds a two-element string array for "Assembly: {0} Method: {1}", with `body.Method.FullName` in the second slot, and calls the string format method. Finally it reloads the string local and replaces the original call with a call to the imported helper.

The names fight that reading. The declaring-type local is called `logStringVariable`, but it holds the object the call was made on. The string local is called `assemblyPathVariable`, but it is the string argument of the original call, which is probably a type name given how these helpers are used. Nothing is wrong at runtime. Anyone checking the stack order has to ignore the names to see that the instance is pushed first, then the formatted context string, then the original argument. `newMethoRef` is just a typo. So I rename to describe contents: an instance variable, a type-name variable, and `newMethodRef`.

I keep this to identifiers only. I could also rename other loosely named things I notice nearby, such as the format message. That would alter emitted strings or behaviour, which the task rules out. Every instruction, its opcode, its operand and its insertion order stays as it is. Only the C# local names change, and these never reach the output assembly because the new `VariableDefinition`s are created without names here.

The same cleanup applies elsewhere. In the argument-removal step, `marCaller` and `caller` swap roles to become `caller` for the body and `ilProcessor` for the processor. In the member-removal step, the `Stloc` instruction is misnamed `ldLocInstruction`. There are the `tbr` parameters, `paramTypeDef`, `mode` versus `access` in `ReadAssembly`, `systemPath`, and `timeStampMs`, which actually holds ticks. Each rename has to cover every use in its scope. The compiler catches any miss, including inside lambdas that capture these locals.

A meaningful test here is that IL output is unchanged. Running the existing updater tests on a sample assembly should give the same rewritten method bodies, with the same locals, the same instruction sequence and the same helper call, as before the renames.